On the pain evaluation charts, picking a date that is a whole number of days after admission (for example exactly three days later) lands on the wrong week. It drops to week 0 or the previous week. Picking a date should always show the week that day falls in, counted the same way as the chart's maximum week.

Right now the handler divides the minutes since dtInHospital by 0x2760 (one week) to get whole weeks. It adds one only when the minutes are not a multiple of 0x5a0, and that value is one day, not a week. So a date exactly 3 days after admission gives 0 weeks with no increment, which is week 0. A date exactly 7 days after gives 1 instead of 2. Any other time of day happens to work, which hides the bug.

The week should always be whole weeks plus one, so I make the increment unconditional. I do not change the remainder test to use the week length, because a date exactly 7 days in would then still stay in week 1. The existing cap at maxWeekNumber stays as it is. The sibling control has the same minute % (24*60) test and needs the same fix. A test should pick admission plus 3 and plus 7 days on both charts and expect weeks 1 and 2.